The rotating basketball in the lobby is no longer wanted. The lobby scene should stop creating that spinning ball, and switching between the lobby, my-team and tutorial camera views should only reposition the camera. A missing camera mark should surface as an error, not be silently skipped.

Right now CameraControl holds a `lobbyBall` reference to a `Rotate_earth` component. `Set_LobbyCam` clears its `isStoped` flag so the ball spins, and `Set_MyTeamCam` sets the flag so it stops. The scene builder adds a `Rotate_earth` on a "LobbyBall" object under main and wires it into the control. Because the decoration is going away, I will drop the field, both toggles, and the line in the scene builder that creates and assigns it. Keeping an unused field, or leaving the null-guarded toggles with nothing assigned, would only leave dead coupling between the camera and a lobby prop. Whether `Rotate_earth` is still used anywhere else needs a look before anyone considers deleting that class.

`Move_To` currently returns early when the mark is null. The scene builder assigns all three marks, so a null mark means the setup is broken. Skipping the move quietly would leave the camera in the wrong place with no sign of why, so I am removing the guard and letting the null fail loudly. A test should build the scene and check that no "LobbyBall" object exists. It should also check that each `Set_*Cam` call copies the matching mark's position and rotation onto the camera transform.